When the game runs non-interactively (input piped in, unpaced frames), two runs fed the same input can still end up different because the game's random numbers change from run to run. A piped run should be repeatable: the same input should always give the same run.

Today, when Main sees a non-interactive run, it only calls GameData.Static.EnableSynchronousDataLoading so that data loads on worker threads do not race the unpaced frames. That removes one source of variation, but UnityEngine.Random is left unseeded. Anything the game draws from it, probably things like world generation or events, can therefore differ between runs. The fix is to seed UnityEngine.Random with a fixed constant in the same non-interactive branch, before the first scene loads and before the first EngineLoop.RunFrame, so every random draw starts from a known state.

I keep interactive play unseeded so real players still get variety. A fixed constant seems simpler than reading a seed from the arguments. Whether the game also keeps its own seed or uses System.Random still needs a look, since this seed would not cover those. A test should run the same piped input twice and check that the outputs match.